The notification tasks use short, vague local names. In this class these are `num` for a localisation key, `squads` for the squad card array, and `c` for each card. Elsewhere a building-card array is named `research`, which needs a comment to explain it. Names like these make the scheduling code harder to read and review. The wanted outcome is clear, descriptive names throughout, with no change in behaviour.

In `GetFullLocalisedName`, `num` holds the "CNUMBER_{0}" localisation key, not a number, so I'll call it `numberKey` and leave `baseName` as it is. In the loop that fills `membersBeingPromoted`, the result of `ProfileManager.SquadCards()` is called `squads` and each element `c`. I'll rename them `squadCards` and `card`. That fits what they are, and it matches the names I'm using in the other notification tasks. The building task's misleading `research` becomes `buildingCards` and its excuse comment goes. Free gacha and barracks use `card`, and the retention loop counter becomes `notificationsLeft`.

This is purely a local rename. The `UnderConstruction(out timeLeft)` check, the `seconds >= 10` threshold, and the `CardDefinition<SquadCardDefinition>(card.FID)` lookup keep exactly the same logic. The only risk is a missed reference that shadows or no longer compiles. `card` must not collide with any field or outer local in this class, so I'll check that. No callers are affected because none of these names leave their method. There's nothing new to test; the existing notification tests, if any, should still pass. A sanity check would be that the promoted-member list and the localised full name come out the same as before.